After a successful login or association, each device and session class tells the session helper to begin reading from the socket through a different, misleadingly named call. Examples are "delete the timeout list", "process assoc request PDU", "configure read thread" and a callback handler. Every successful session setup should start socket reception the same way, under a name that says what it does, so the setup paths stay consistent and readable.

In this file there are three success branches, one per login variant, each taken when response.StatusCode is 0. Each one calls PBXSessionHelper.DeleteParsedInvokeIDList(false, socketstate, sessionObject) under a "Delete the timeout list" comment and then sets PBXSessionIsEstablished to true. The name and comment suggest the call only clears a pending invoke-id list. Its real purpose at this point is to start the receive loop on the established socket. Other classes reach the same step through ProcessCSTAAssocRequestPDU, ConfigureReadThread or an overload of AsyncCallbackHandler. That makes it hard to see that all of them do the same thing.

I am renaming the entry point to StartReceiveLoop and pointing every success path at it. The stale comments go, and the explanatory comment is reworded so the session counts as established only after the receive loop has started. The ordering, the false argument and the else branches stay as they are. Callers in other files also move over, and the one AsyncCallbackHandler overload that only reported an error becomes PassExceptionToApplication, so the two meanings no longer share a name. The helper's own definitions, and any callers elsewhere, still need checking. A test should confirm that each login path starts receiving before the session reports itself established, and that a nonzero status leaves the session unestablished.